Attendance and expense-claim operations in the HR/payroll service still read and write the local database, while the rest of the service now uses the online database. This split means attendance punches, admin corrections, daily and monthly attendance views, auto-accrued leave clean-up, employee lookups by code or card number, and expense-claim listings can act on different data from the other screens and from each other. Every one of these operations should use the same online database as the rest of the application, so users see one consistent set of attendance and payroll data.

Right now each data call in this file passes DatabaseType.Local. That covers the delete batch that clears DeleteEtDailyAttendence and DeleteAutoAccrualLeave_OnAttendance for an employee and date, and the Display_DailyAttendence read. It covers the monthly path too, which picks MonthlyAttendanceProcess_InputDaily or MonthlyAttendanceProcess_InputMonthly depending on Setup.attendance, or else Display_MonthlyAttendanceDisplay. The punch handler does the same: it resolves the employee through FABDataService.GetMisc by emp.code or emp.card_no, then writes UpdateAttendenceInTime or UpdateAttendenceOutTime depending on in_out. The posting lookup, GetExpenseClaim, and the admin correction path with its prev_time query and UpdateAttendenceInTimeAdmin/OutTimeAdmin all pass Local as well.

The rest of the service is being moved to the online database. Timesheet and tour saves that used Transaction are switching to Online. The sync code's defaults and opening-change checks are moving off Local. The user-count query is going to Static instead of Enterprise. If this file keeps Local, attendance writes land in one store while timesheets, users and other master data sit in another. The employee and posting lookups here would also read master data from a database that no longer gets those writes. So the fix is to send every call in this file to Online, matching the others.

I could leave the call sites alone and make DataAccess route Local to the online connection. That is less churn, but it hides where data really goes. Local may still mean something different wherever it remains, and the sync code sets Static explicitly for the enterprise schema, which shows the type is meant to carry that meaning. An explicit Online at each call keeps this file readable and matches how the sibling files are being changed.

The main edge case is consistency inside one flow. ListSetData batches are probably run together, so every SetDataInfo in a list has to name the same database or the delete-then-reinsert pairs could split across stores. The monthly path calls FABHRPayroll.ProcessMonthlyAttendance and then re-reads MonthlyAttendanceProcess_InputDaily. That re-read must hit the database the processing wrote to, or the caller gets stale rows. ProcessMonthlyAttendance and GetHRPayFilterCrit live elsewhere, and they still need a look to confirm they no longer target Local internally. The punch path is similar: its employee lookup and its in/out write should agree. Otherwise a card number that resolves in one store could write against an employee id the other store lacks.

Beyond this file, I still need to search the project for remaining DatabaseType.Local, Transaction and Enterprise references in data-db code paths, and the same applies to GetMisc callers. Connection configuration for Online must cover everything these queries touch: mst_employee, the posting tables and view, mst_employee_shift, tr_expense_claim_detail and the attendance tables. Otherwise the reads will fail with table-not-found errors. The string-built queries keep their shape; only their target changes.

A test should pin down round trips on the online database. Punching in for an employee found by card number must make the record appear in the daily attendance display for that date. An admin out-time correction must change what the same display returns. Deleting a day must also remove the auto-accrued leave for that employee and date. Running the monthly process for a daily-attendance setup must return processed rows from the follow-up read. The expense-claim listing with the approved-amount filter should return rows saved through the online database.